Both payment submission paths skip checks they should make. When a `PaymentRequest` object is submitted, it goes to the bank API without passing through the payment request validator. Only the credentials are checked. When raw payment JSON is submitted with a `userSecret`, that secret is accepted and then ignored, so the call is signed with the manager's own credentials. Callers expect malformed requests to be caught locally and a supplied user secret to take effect, as it does in the other calls.

`SubmitPaymentAsync(PaymentRequest, ...)` calls `ValidateAuthenticationParams` and then goes straight to `PaymentInternal`. The private `ValidatePaymentRequest` exists, but its own summary says no public method calls it, so it is dead code. The fix is to call it right after the credential check, before anything is sent. One edge case stays as it is: a request with a null `Transactions` collection will throw from the validator's foreach instead of producing a message. I'll keep that note in the summary and rewrite the rest to say `SubmitPaymentAsync` now uses the validator. The JSON overload stays unvalidated on purpose, because it sends text exactly as given and there is no object to check.

For the JSON overload, the `userSecret` parameter does nothing. I'll add the same handling the other calls probably use: when `userSecret.IsNotNullOrEmpty()`, set `authenticationParams.UserSecretToken` to `userSecret.ToHash()` after validation and before the `ClientService` is built. That mutates the passed or resolved `authenticationParams` object, which is probably how the other calls behave too, but it's worth a look. Both XML summaries need updating so they stop describing the old behaviour. A test should build a manager with a wrong secret and submit JSON with the correct `userSecret`. The payments should come back Accepted, which proves the override signs the call. A typed submission through the validator should also still be accepted.